The toolbar buttons in the map-file view have internal names that do not match what they do. The button named "Refresh" displays the selected certificate. The button named "Delete" imports and activates the container. The button named "Import" rebuilds the tree. Anyone reading the view code or its tests has to remember this mismatch, and tests that look up buttons by name read as if they check the wrong thing.

Each button should be named for its actual job: display, refresh or import. Behaviour, enabling rules and captions should stay exactly as they are today.

In the view today, toolStripButtonRefresh is enabled when the selected row has a certificate. Clicking it ends up in X509Certificate2UI.DisplayCertificate, so it shows the certificate. toolStripButtonDelete is enabled when there is no container info and a certificate is present, or when the container is not valid and a certificate is present. Clicking it produces a valid, non-default container at that index, so it is really an import. toolStripButtonImport is the one that rebuilds the tree nodes and reselects the certificate node, which is a refresh. The names amount to a three-way rotation of the real roles. That is the whole problem; the logic itself is fine.

I want to rename the fields rather than move handlers or captions between buttons. Every caption, enabling condition and click handler stays attached to the same object, and only the identifier changes, so runtime behaviour stays put. The rotation is the tricky part. "Refresh" and "Import" are both reused for different buttons, so I have to rename through a temporary name or in a careful order so the fields do not collide. The new name toolStripButtonDisplay takes the old Refresh role, Refresh takes the old Import role, and Import takes the old Delete role. Delete disappears.

Every place that touches these fields must move together: the field declarations, the construction in InitializeComponent, and any Name strings, event wiring and toolStrip item lists further down, which I still need to check. It also covers updateLanguage and the selection handler that sets Enabled. In updateLanguage, each caption lookup has to follow its button, so GetString39 goes to Display and GetString54 goes to Import. Both of the caption lines that set the old Import button, GetString51 and GetString57, now apply to the renamed Refresh. If the designer sets Name properties, those must match too, because the tests look buttons up by string.

The tests address buttons by name through Click and Get, so they have to be rewritten with the new names. They should check that Display raises the DisplayCertificate path, that Refresh rebuilds and reselects the node, and that Import on row 2 yields a valid, non-default container with Id 2. The enabled-state table should use Display, Import and SetActive. The caption check should read from Display and expect S.GetString40 and then S.GetString41 after switching to English. Passing these with the same expected values shows that behaviour did not move along with the names.